In the backup-creation routine, a local variable called `directory` actually holds the full file path with its extension stripped, not a folder. The misleading name makes the backup-naming logic confusing to read and easy to misuse. Rename it so it describes what it holds, with no change in behaviour.

In CreateBkpFile, the variable `directory` is built by combining Path.GetDirectoryName(filePath) with Path.GetFileNameWithoutExtension(filePath). So it holds the folder plus the bare file name, such as ".../name", and not a directory. Later it gets a suffix like " (1)", then the original extension, then ".bkp", which produces names like "name (1).car.bkp". Anyone who reads `directory` would expect a folder and could wrongly join it with Path.Combine, or use it as if it were one. I'll call it `pathWithoutExtension`, because that is exactly what the expression produces.

This is only a rename inside the method, so the generated backup names and the loop that stops once File.Exists is false stay the same. The variable is local, so nothing outside the method needs to change. A test for this would only need to show that repeated backups still give "name.car.bkp", then "name (1).car.bkp", "name (2).car.bkp" and so on, which existing coverage, if there is any, probably already checks.